The game-over screen's labels that count deaths reset every time the screen is set up, so the counts never build up across runs. They should start counting from the first run of the session and keep going, not restart on every game over.

Right now SetUpLabels calls label.Init() inside the loop over the sorted labels. That loop runs every time the game-over page is set up. Any label that tracks deaths therefore gets reset each time, and it only ever reflects the current run. The loop also skips the level labels when the level is endless, so initialisation depends on the level type as well. I want Init to run once, before the first run, over every label in both labels and levelLabels regardless of which ones are shown.

So I'll pull Init out of the loop into a public method on GameOverPage that walks labels concatenated with levelLabels. GameManager can call it during startup, after the controllers initialise and before the first page change. It has to reach the page through UIManager's menuPages with a cast. A test should show that a death-counting label's value grows across consecutive game overs and that endless levels still initialise the level labels.